The tests only initialise BASS inside the waveform peak tests' static constructor. Other tests that use the decoding services depend on BASS being set up, so whether they work depends on which tests run first. Every test should get the same audio setup the program has at startup, whatever the run order.

Right now TestEnvironment creates a fresh temporary data root, points XDG_DATA_HOME at it before any test runs, and hands out scratch folders. Separately, WaveformPeakServiceTests has a static constructor that calls ManagedBass.Bass.Init with device -1, 44100 Hz and default flags. The decoding services rely on BASS already being initialised, as the audio engine does at program start. That dependency isn't specific to the peak service. Keeping the init in one test class's static constructor ties every other decoding test to class load order.

I'll move the Bass.Init call into the TestEnvironment setup, next to the XDG_DATA_HOME step, and drop the static constructor from WaveformPeakServiceTests so it isn't initialised twice. I'll update the class summary to match. I'm not checking the return value. On a machine with no audio device, device -1 probably still works with the no-sound device, but I should confirm that. A test should check that decoding works when it is run on its own.